The UI tests for the customer auxiliary balance list still treat the result grid as a third-party C1FlexGrid. The helper casts `gridQuery1` to that type, while the column reader casts the same control to `DataGridView`, so the tests need the C1 package and disagree about what the grid is. The tests should treat the grid only as a standard `DataGridView`. The paired field checks (year and period, money range, format and currency) should also read clearly. Where a check inspects only one side of a linked pair, it should cover both sides, so a regression on either side shows up.

Right now the test helper's `Grid` casts `gridQuery1` to `C1FlexGrid`, and the file imports `C1.Win.C1FlexGrid` for that. `Column` then takes what `Grid` returns and casts it to `DataGridView` before reading cells. The two casts can't both describe the same control, and the rest of the tests already read rows as `DataGridViewRow`. So I'm treating the grid as a plain `DataGridView`: `Grid` returns that type, the C1 using goes, and `Column` drops its redundant cast. If anything else in the project still reaches for C1 types through this helper, that needs a check.

One test depends on the old type. `RefreshRequeriesAndQueryAsksAgainUnlessTheDialogIsClosed` empties the grid by assigning `Rows.Count = 1`, which only works on the C1 grid, where row zero is the header. On a `DataGridView`, `Rows.Count` is read-only and there is no fixed header row, so the equivalent is `RowCount = 0`. The test's point stays the same: clear the grid, press refresh, and expect five `CusCode` rows back. I still need to confirm that setting `RowCount` is accepted on this grid in the state it is in at that point, because `DataGridView` restricts that setter in some binding modes.

Many assertions glue several control texts together by hand, for example `Find(q, "KjYearEnd").Text + " " + Find(q, "PeriodEnd").Text`, or a `string.Join` over a name array. I'll add a small `Texts(form, params names)` helper that returns the named controls' texts joined by spaces. That lets each paired check become one readable comparison. Adding a reusable helper is better than repeating the inline join in every test, and it keeps failure messages showing both values together.

With that helper in place, I can make the money-range checks cover both ends. Today, after typing end 100 and then begin 500, the test only checks that the end became 500. It should also check that the begin stayed 500, and the same applies when end 200 pulls the begin down. The case with end 0 and begin 900 should show that the begin keeps 900 while the end stays 0. That is probably the "no upper limit" case, and asserting "900 0" pins it. The `ReadOnly`-and-empty check and the `Visible`-and-null check after a failed OK merge into single conditions. That loses a little diagnostic detail, but the pairs are meaningful only together.

For the account and format checks, I'd rather assert what identifies the data than how it happens to be displayed. The account combo is identified by its code, so `SelectedValue` should be "1123" rather than its caption "预付账款". For the account format, the caption matters to the user, and it sits next to the currency label. So I'll assert "往来两栏式 美元" for 1123 and "外币往来数量金额式 港币" for 1221 through `Texts` on `AccFormat` and `lblForeignCurrCode`. These replace the raw "02" and "04" codes. I'm assuming those captions are what the combo's `Text` shows for those formats, and the first run will confirm it.

The tests should pin down several behaviours. The grid must be reachable as a `DataGridView`. Refresh must repopulate it from empty. The year and period pairs must follow each other in both directions. The money bounds must clamp from either side, except when the end is 0. The defaults button must restore "2026 1 2026 12 0 0". Switching accounts must update both the format caption and the currency label. I'm also dropping the word "Run" from the help-test comment so it reads as a description of where the test runs.